The stream-stop logic treats a stream as running from the moment it is started, before any response exists. That state can be wrong while a connection is pending, and it can be lost when a stop or an older reader clears it around a new start. A stop made while the response is awaited must still prevent reading, and a fresh start after a stop must read normally. The same fix is needed in the second stream client.

Right now `streamGet` is set to true in the start method just before `BeginInvoke` hands `WebResponseStream` to a pool thread. That makes it mean "a stream was requested", not "a response is open", even though the reader loop uses it as its run condition. The stop method only clears it. Because the start method sets it early, any clear that lands between start and response, such as an earlier reader finishing, probably defeats the new reader. I want `streamGet` set by the reader itself once the response stream is open. That alone would lose a stop made during the wait, so I'm adding a separate `stopRequested` flag. Stop sets it, start clears it, and the reader sets `streamGet = !stopRequested` once the response opens.

Edge cases: a stop after the response opens but before that assignment still works, because `stopRequested` is already true. A stale reader from before a restart still exits on the `RKey`/`UniqKey` checks. I'll apply the identical pattern to the other client, which checks `token == this.UniqKey`. Anything reading `streamGet` as a status will now see false during connect, and that needs a look. Tests should pin down three things. A stop before the response arrives means no lines are read. Start, then stop, then start reads lines. A stop mid-stream ends the loop.